The Tab-completion handler for the escape-prompt command line keeps its input field in a local variable named `Text`. That name reads like a type or a string, and it makes `Text.text` confusing. The local should get a name that says what it holds. This matches the naming cleanup going on across the other `sp_ctrl` partials, and completion behaviour must stay exactly the same.

Today, when the main menu is visible and Tab is pressed, the handler fetches the `TMP_InputField` under "EscapePrompt/commandline". If its text is at least 3 characters long, it picks the last entry in `consoleCmds` that starts with that text. If a match exists and has no ';', it writes the match into the field and selects from just past the first word's space to the end. The only problem is readability: the local is called `Text`. That capitalised name suggests a type or property, and `Text.text` looks like a typo. The other partials are getting the same kind of cleanup, such as `nPC` becoming `npc` and a redundant `GetComponent<sp_ctrl>()` being dropped.

I'll rename the local to `commandline`, after the object path it comes from. A shorter name like `input` is possible, but it is vaguer. The rename is purely local, so no other code is affected. Existing behaviour should still be covered: no completion under 3 characters, last match wins, nothing is completed when that last match contains ';', and the selection runs from loc + 1 to the full length.